The multi-sequence chunks converter cannot be used inside the IL2CPP host. Today it is a plain managed class that takes and returns managed `IEnumerable<MidiChunk>`, so the host can neither create it natively nor wrap a native instance it already has, and the chunk collections it hands back are not ones the host can consume. It should behave as a proper native-backed object. It must be creatable fresh or from an existing native pointer, and it must accept and return the host's own collection type. Grouping, ordering and sequence-number rules must stay exactly as they are now.

Right now `Convert` filters `chunks` down to `TrackChunk`s and pairs each one with a number. That number is `GetSequenceNumber`, which reads a `SequenceNumberEvent` at delta time zero. If there is no such event, the number is the chunk's index among track chunks only. The chunks are grouped by that number. Each group goes through a `SingleTrackChunksConverter`, and the non-track chunks are appended after all the groups. The result is a lazy managed sequence, and `chunks` is enumerated twice. None of this can cross into the host. The class has no native class pointer, no constructor that allocates a native object, and no way to wrap a pointer. Its signature also speaks managed `IEnumerable` while the host works with `Il2CppSystem.Collections.Generic.IEnumerable`.

My plan is to follow the pattern the other wrapped types use. A static constructor resolves the native class from `DryWetMidi.dll` under `Melanchall.DryWetMidi.Core` and runs its class init. The parameterless constructor allocates with `il2cpp_object_new`, and a pointer constructor wraps an existing object. Both pass through `base(...)`. That means the base type has to take a native pointer and expose `Convert` as overridable with the IL2CPP collection types, and I still need to check that the chunks-converter contract has been reshaped that way. `SingleTrackChunksConverter` must also be wrapped with a matching `Convert`. That is why I hold it by its concrete type: the inner call needs to resolve to that converter's IL2CPP `Convert`.

I keep the existing LINQ grouping rather than rewriting it as manual loops, because its semantics are subtle. The fallback index counts only track chunks, so an unnumbered track at index 2 joins any track numbered 2. Groups keep first-seen order, and a sequence number event with nonzero delta yields null and falls back to the index. Rewriting risks changing any of these. I only adapt at the boundaries. Each group's chunks are copied into a native `List<MidiChunk>` and cast to the IL2CPP interface before being handed on. The whole output is collected into another native list and returned cast to that interface. `GetSequenceNumber` needs the same cast on `trackChunk.Events` before `FirstOrDefault`. I still need to confirm that managed LINQ actually applies to the IL2CPP enumerables used here, including `chunks` and `Events`.

I considered building a lazy native enumerable that mirrors the old deferred execution. I decided against it: it is a lot of interop plumbing for little gain, and a concrete list is trivially consumable by the host. The cost is one behavioural shift. Enumeration and every per-group conversion now happen inside the `Convert` call rather than when the result is iterated, so any exception from a group surfaces immediately. `chunks` is still enumerated twice, and the comment should keep saying so.

Tests should pin down several things. Output order should be groups in first-seen order followed by non-track chunks. An unnumbered track must merge with a track whose sequence number equals its track-only index. A sequence number event at nonzero delta must be ignored. Empty input should give an empty native list. The pointer constructor should wrap without allocating. The returned object should be a native collection the host can iterate.